The point-type `Verify(out string msg)` method tracks its result in a local named `flag`, which says nothing about what it holds. A reader has to trace every branch to learn it means "the input passed validation". The local should have a self-describing name, with behaviour unchanged.

Right now `Verify` starts a boolean at true. It sets it to false when `PointTypeName` is null or only whitespace, or when `AttributionType` has no value or is neither 1 nor 2, and it writes a matching message to `msg` in each case. It returns that boolean at the end. The only problem is the name `flag`: it is generic, and the comment about rules being checked in order does not make the meaning any clearer. I'm renaming it to `isValid` so the return statement explains itself.

This is a pure rename inside one method. The local's scope ends at the method, so nothing else in the project refers to it and no other code needs to change. I'm deliberately leaving the branch logic, the messages and the catch block alone so this stays a readability change only. Existing checks should still pass. The useful cases to pin are: a blank name returns false with the empty-name message, a bad `AttributionType` returns false with its message, and valid input returns true.